Two loops over `gameState.boosterMultipliers[spec]` name their loop variable `multipliers` (plural), but it holds one `Multiplier` at a time. This misleads readers. The name should reflect a single item. The readability cleanup should not change behaviour.

In this class, two places check whether `gameState.boosterMultipliers` has an entry for `spec`. If it does, the code loops over that list. The first loop scales `cooldownCounter` by each item's `GetBoosterCooldownDivider(spec)`. The second scales `activeCounter` by `GetBoosterDurationMultiplier(spec)`. In both loops the variable is called `multipliers`, even though each pass holds a single `Multiplier`. Next to a dictionary whose value is a list, the plural makes it look as if the whole list is in hand.

I'll rename the variable to `multiplier` in both loops and in the one line of each loop body that uses it. The rename is purely local, so the `ContainsKey` guard, the multiplication order and the method calls all stay exactly as they are. No other code depends on the name. The same naming cleanup is happening in other files, so this fits with it. Nothing new needs a test. Existing behaviour around cooldown and duration scaling should simply still compile and give the same results.